The copy command's options class is an empty placeholder. Callers have nowhere to pass preview, virtual, reverse, force or source-branch flags, or a branch spec, changelist number or item limit. They need a working options object that becomes the matching p4 copy command-line arguments.

Right now CopyFilesCmdOptions is an empty class with nothing but an unused System.Runtime.InteropServices import. The CopyFilesCmdFlags enum already exists above it, with members up to SourceBranch = 0x0010, but nothing turns those flags into arguments. The merge, integrate, fixes, move, unshelve, opened, sync and fstat option classes are getting the same treatment. I'll follow their pattern: derive from the shared Options base and map everything in the constructor using its Flag and Value helpers. Preview maps to -n, Virtual to -v, Reverse to -r, Force to -f and SourceBranch to -s. The branch spec goes to -b, the changelist to -c and the maximum to -m.

Copy's force is lowercase -f, while merge uses -F, so I must not copy merge's mapping blindly. How Value treats a null branch spec or an unset integer depends on the Options base, and I still need to check that. I also need to check whether callers already construct this class. Tests should build options with each flag alone and with values set, and check the exact argument strings.